In the stage info menu, a couple of helpers bind a value to a single-use local only to use it on the next line. That makes small methods longer than they need to be. Tidy them so each value is returned or used directly, with behaviour unchanged.

Get_StageFriendInfo filters Data_NetWork.Instance.mainrankinfo with FindAll on _info.cgn == _stage, stores the result in a local list, and returns it. The loop that builds friend items fetches item_person from itemObject into a local person, calls Set_RankItem(m_stagefri[i]) on it once, and never uses it again. Neither local adds meaning. I'll return the FindAll result directly and chain GetComponent into the Set_RankItem call. The same cleanup applies in menu_top, where timeLeft only feeds remainTime, so the subtraction can go straight into remainTime.

This is purely cosmetic, so I need to keep the order of evaluation and side effects the same. If GetComponent<item_person>() returns null, the chained call fails just as the old call on the local would. The item's position, scale, name and list handling stay as they are. No tests should change. A check that the friend list for a stage still shows the same entries in the same order is enough.